FlyOutScore's Update, OnGUI and Start methods are hard to read. They are full of one-use temporaries that only copy a value into another local before it is used: newY, resC, newAlpha, fadedColor and gCam. Please tidy these methods so each reads directly. Behaviour must stay exactly as it is: rise speed, initial offset, fade alpha and camera lookup all unchanged.

Today Update computes y from the current position plus ySpeed times Time.deltaTime, copies it into newY, and then assigns newY to position.y. OnGUI copies alpha into resC, then into newAlpha, sets guiColor.a, copies guiColor into fadedColor, and assigns that to GUI.color. Start looks up "Main Camera" into gCam before calling GetComponent, and repeats the newY copy for the yOffset shift. None of these locals is read again, so I can inline each one. Because Vector3 and Color are structs, I still need the local copy of position and of GUI.color, change the field, and write the copy back. That pattern has to stay. Only the extra aliases go.

Folding the Find and GetComponent calls into one expression keeps the current behaviour if "Main Camera" is missing: it throws a NullReferenceException in Start either way. I am leaving the division by distance from the origin, which the existing comment describes, outside this cleanup. A test should check that the label's y after Start equals the old y plus yOffset, that it rises by ySpeed times deltaTime each frame, and that GUI.color.a equals alpha during OnGUI.